The GUI protocol's sync byte 0xB5 and the ACK byte 0x78 are written as bare literals in many places (header writer, packet parser, stream resync, ACK message, EEPROM CRC check). This is hard to read and easy to get inconsistent. They should come from one named definition that the whole protocol code shares.

Today GuiHelper.WritePacketHeaderToBuffer stamps Dest[0] with a literal 0xB5. The command parser, the stream reader's standard-packet detection and its garbage-skipping scan all compare against that same literal. SerialAckMessage and the toolkit's EEPROM CRC path use 0x78, which the toolkit writes as decimal 120. Nothing ties these together, so a reader has to know that 120 and 0x78 are the same ACK. I'm replacing each one with a cast from a shared enum in Devices.Communication.Protocol: GuiHeader for the sync byte and ACK for the acknowledgment. That namespace is where the stream reader already lives, and the Selsania files just import it.

Behaviour must stay byte-identical. The enum values have to be exactly 0xB5 and 0x78, and every use needs a (byte) cast so the comparisons against byte arrays still work. The NAK value 130 in the toolkit stays a literal for now. A test should check that a written header starts with 0xB5, that parsing rejects any other first byte, and that SerialAckMessage defaults to 0x78.